The resource centre search panel gets stuck or shows the wrong thing in several cases. In "search all", when every category comes back with zero results, the loading view stays up forever instead of showing the empty state. After a single-category search, the result tips line sometimes fails to show. For the web-based category, a null reply is not treated as an error. If the user switches category or closes the panel within 1.5 seconds of a web page opening, the web view still pops up, or the code touches a destroyed panel. Each case should end in the correct state.

In `GlobalSearch` I reset `searningAllTotal` and then call `SearchAllResources`, which calls `ResponseOfAll` once per category. Each reply adds its count to the running total. The loading view is cleared only when the total becomes positive or when a reply is null. Nothing checks whether all replies have arrived, so a keyword that matches nothing leaves the view in the loading state. To fix this I need to count the replies. I'll add a counter that is reset next to the total in `GlobalSearch` and incremented in `ResponseOfAll`. The increment goes after the `_currentCategory != None` guard, so replies that arrive after the user has picked a category are not counted. Once nine replies have come in and the total is still zero, I switch to `State.SearchEmpty` and return before the tips text is built. I'm using nine because that is how many replies I expect per search. I still need to confirm that number against `SearchAllResources`. I'm writing the test as `>=` rather than `==` so that an extra reply cannot slip past it. Replies that arrive late from an earlier search could also upset the count, so the reset and the ordering of replies need a check.

The single-category path calls `ChangeState(State.None)` after it sets the `_searchResultTipsText` visibility and text. `ChangeState` probably resets the tips container as part of switching state. If so, the text that was just set gets hidden again, which would explain why the line is sometimes missing. Calling `ChangeState(State.None)` before the tips are filled in lets the tips setup run last. The paging call after that stays the same.

On the web-category path, the code checks for the interactive-exercise or empty states and otherwise goes on to build a web widget. A null `data` reaches that code. I'll add a guard that switches to `State.Error` and returns before the widget is created. The error view is the honest result there, rather than an empty page or a null dereference.

The 1.5-second `Observable.Timer` after `OpenUrl` is neither stored nor disposed. Its callback always sets `State.None` and activates `_webWidget`. It could be stored and cancelled on category change and on destroy, but that would mean touching every exit path. A guard inside the callback is smaller and covers every case. I'll capture `_currentCategory` when the timer starts. The callback then returns early if the component has been destroyed (Unity's `this == null`), if `_webWidget` is null, if the category has changed, or if `currentState` is no longer `State.Searching`. That last check means a web reply that already ended in another state, for example an error, is not overridden.

Tests should cover these cases. Nine zero-count replies end in `SearchEmpty`, and any positive reply ends in `None`. A new global search resets the count. The tips line stays visible after a category search. A null web reply gives `Error`. Switching category, or closing the panel, within 1.5 seconds leaves the web widget hidden and throws no exception.